The popup cells name the sound enum and its extension helper with a fully qualified namespace prefix. Newer code such as the event banner and the audio clip loader uses the short names. Bring the draw popup cell in line so the press sound reads the same everywhere, with no change in behaviour.

Today OnPressedCell in GashaPopupCell plays SE_PUSH_EVENT_AND_CAMPAIGN_CELL through SoundManager.Instance.LoadAndPlayUISE. It spells out FenvaTo.SoundDivExtentions.GetSoundName and FenvaTo.SoundDiv. EventPopupCell does the same for SE_PUSH_MENU_BUTTON, and I am fixing both together. The newer classes import FenvaTo and use SoundDiv directly, so the long prefix is noise and makes these cells look different from the rest. I drop the prefix and keep the sound, the loader argument and the call order exactly as they are. The sound still plays before the empty-link check, as the comment there says.

The short names only compile if the namespace is in scope in this file. I expect it already is, but I need to check the using directives at the top. I could also rewrite the call in the extension-method form that EventBanner uses. I keep the static call instead so the change stays a pure rename of the qualifier. Because nothing changes at runtime, the build is the real check. If a test exists, it should confirm that pressing a cell with an empty link still plays the cell sound.